The control's settings code calls serialization as extension methods on the settings string and on the settings object. Elsewhere the project calls the static helpers directly. I want this control to use the same explicit static calls, with the same behaviour and the same null fallback.

Today the control loads its saved settings by calling Deserializuj<UstawieniaKontrolki>() on the incoming string. It saves them by building a new UstawieniaKontrolki, with SplitterPosition as Szerokosc and the grid settings or the previous UstawieniaGrida, and then calling Serializuj() on it. Other controls already call XMLSerializer.Deserializuj directly, as the vehicle costs control does. Related changes replace other extension calls with helpers such as PojazdyHelper and PrzychodyHelper, so this control should follow the same pattern. I turn both calls into static calls and pass the string or the object as the argument. Nothing else changes: the empty-string branch still sets null, and the existing comment says a failed deserialization falls through to the null check and the defaults.

One thing to check: the extension probably routes to XMLSerializer already, so behaviour should match. It is still worth confirming that XMLSerializer.Deserializuj returns null rather than throwing on bad input, because the defaults rely on that. The fallback to ustawieniaKontrolki.UstawieniaGrida still throws when both KontrolkaZGridem and ustawieniaKontrolki are null. That behaviour stays as it is. A test should round-trip the settings and check that a malformed string falls back to the defaults.